The laboratory test that feeds an item to a research lab covers only the metal lab, using Steel and the `m_goMetalLab` object, and checks research type 0 by a literal index. The other labs are never exercised through the host. In particular, nothing checks that the lab's own object name is what identifies which lab is picked. The test should instead feed a Ruby to the gem lab, found by its scene name. It should confirm the GemList caption, the Gem Research level-up message and the lab's Lv2 label. It should also confirm that the saved player's jewel research is at level 2 with 20 exp.

Right now the test saves a player holding item 6 (Steel) and picks the lab through the `m_goMetalLab` field. It asserts the MetalList caption, the metal level-up text and `m_goMetalLab/labelMatLv`. It then reads research level and exp at index 0. Metal works by chance: using the serialized field name hides whether the scene's five lab objects are wired up under their real names. The other-file note says LaboData tells its lab by its object's name. So a test that goes through a named lab like "JewelLabo" is the one that actually shows the host assigns `m_goJewelLab` and the others from those children.

I switch the test to the gem lab. The player holds item 9, a Ruby, which is worth 20, the exp for level 2. I pick "JewelLabo" and expect no GemList before picking. After selecting the first list cell and pressing OK, I expect the "Gem Research Level up!\n\nLv1 -> Lv2" message and "JewelLabo/labelMatLv: Lv2". Touching StarGem0 while the message is open must not collect a star, so coin stays at 100. For the saved player I index by `Const.ITEM_TYPE_JEWEL` rather than a literal, so the assertions follow the game's own type constant. The jewel inventory should be empty.

The test depends on the host assigning the five lab GameObjects by child name in the Laboratory scene setup. Without that, PickLab("JewelLabo") would probably find an object that LaboData cannot match to a lab. The pinned outcomes are the caption, the message text, the label path, (level, exp, coin) = (2, 20, 100), and the empty gem inventory. I'm assuming item 9 is indeed a Ruby of type jewel worth 20. That is worth confirming against the item data.